The click handlers in the fleet status form have misleading auto-generated names. The "Reboot Offline Vehicles' Video Collectors" menu item calls a method named for the Reboot button. The Reboot and "Sync && Reboot" buttons call numbered variants of that same name. The handlers should be named for the control that raises them, with no change in behaviour, so maintainers can tell which action runs where.

Right now the designer wires rebootVideoCollectorToolStripMenuItem.Click to btnReboot_Click. It wires btnReboot to btnReboot_Click_1 and btnSyncReboot to btnReboot_Click_2. So the method called btnReboot_Click is the one behind the menu item's "reboot all video collector PC in remote" confirmation, not the button's. I want each handler to match its control: rebootVideoCollectorToolStripMenuItem_Click for the menu item, btnReboot_Click for the Reboot button and btnSyncReboot_Click for Sync && Reboot. The ordering matters because the menu item's old name becomes the Reboot button's new one. I have to rename the code-behind methods and the designer subscriptions together. If I rename only one side the build breaks, or worse, the old name quietly binds to the wrong method.

I'm renaming rather than adding new wrappers, because wrappers would leave the confusing names in place. While I'm in that file I'll also drop the unused Task and GPS locals in FleetStatus_Load. I'll fold the empty-string-then-assign VideoCollectorIp declarations into single declarations too. The IsSafeCommandInput checks stay as they are. A manual check should confirm that each of the three controls still runs the same routine it did before, and that the menu item still shows its confirmation prompt.